The filter-editing view model names its local variables with opaque abbreviations. Every undo/redo action built in the command handlers is held in a variable called "umdr", and the group identifier in the create-group handler is called "nceit". Anyone reading the undo flow has to guess what these stand for. Sibling view models use similar cryptic names, for example "rcodc" for the obsolete-field replacement dialog context. I want these locals renamed to descriptive names so the handlers read clearly. Behaviour must stay exactly the same: same actions, same order, same undo/redo recording.

Each command handler in this view model follows the same pattern. `IntegrerGroupePrecedentFiltre_Execute`, `IntegrerGroupeSuivantFiltre_Execute`, `NonFiltre_Execute`, the and/or toggle, the move handler, `CreerGroupeFiltre_Execute` and the delete-all path each construct an action: `GroupMoveAction`, `AddFilterToGroupCommand`, `ToggleNotFiltreUndo`, `ToggleOperatorAction`, `MoveFiltreUndo`, `CreateGroupAction` or `SupprimerToutFiltre`. Each action goes into a local named `umdr` and is passed to `AjouterEtDoUndoRedo`. That helper's parameter is also `umdr`. The helper records the action through `_UndoRedoManager.AjouterEtDo` when a manager exists, and otherwise just runs it through `UndoRedoManager.Do`. What the abbreviation stands for is unclear. A reader has to trace it back to the type to learn that it is simply the undo/redo action.

The create-group handler has a second opaque name, `nceit`, which holds the result of `GetIdentifiantGroupe()`. Its only use is as the first argument to the `FiltreGroupe` model constructor. Naming it after what it is, the group identifier, makes that constructor call self-explanatory. `identifiantGroupe` matches the getter and keeps the French vocabulary used throughout this class.

For the actions I choose `undoRedo` everywhere, including the helper's parameter. Naming each local after its type, such as `moveAction` or `toggleAction`, would also work. But every one of these variables plays the same role: it is built, then immediately handed to `AjouterEtDoUndoRedo`. A single uniform name shows that pattern and matches the `UndoRedoBase` parameter type. The name `undoRedo` is already used for the undo/redo argument passed to `RemplacerChampObsoleteDC` in the rule view models, so it fits the existing vocabulary. I considered removing the locals and passing each `new` expression inline. That would change more lines than needed and make the multi-argument constructors, such as `MoveFiltreUndo(precedent, suivant, this)`, harder to read. Keeping the locals limits this to a pure rename.

The edge cases are about scope and shadowing. Each `umdr` is local to its own method or block. The one inside the `parent != null` branch of the operator toggle stays inside that branch. So reusing `undoRedo` in every method causes no conflicts, as long as nothing else in those scopes is already called `undoRedo`. I need to check for a field or property of that name in this class, because the project uses the name elsewhere. If one exists, a local with the same name would shadow it inside these methods. Probably nothing of that name is used there, but I'll confirm. The nullability pragmas around the `precedent` assignments sit above the `MoveFiltreUndo` and `CreateGroupAction` constructions and are untouched by the rename.

Outside this file, the same cleanup applies to the two rule view models. There the replacement dialog context is called `rcodc`, built from `RemplacerChampObsoleteDC` and passed to both `FormRemplacerElementObsolete` and `WindowManager.ShowWindow`. I'll rename it to `remplacerDC` in both places. Other view models may use the same abbreviations and are worth a search for `umdr`, `rcodc` and `nceit` so the naming ends up consistent. None of these are public members, so no callers or bindings depend on them.

Since nothing changes at runtime, tests should confirm that behaviour is the same, not add new behaviour. Existing tests for the filter commands should still pass unchanged. Each command should still record exactly one undo entry when an undo manager is present and still apply without recording when it is absent. Creating a group should still produce a `FiltreGroupe` with the identifier from `GetIdentifiantGroupe()`. A clean build with no new warnings is the main check that the rename is complete.